The save store has no test of its own. Today nothing checks that a brand-new save slot opens cleanly with its default records. Nothing checks that saving, counting, querying, deleting and reusing record IDs behave correctly on a real career. Nothing checks that a corrupted slot file is recovered from its backup with player renames intact. A regression there would silently lose careers. I want a data test that builds a new game on a fresh slot, exercises these operations, corrupts the file on disk, and confirms the reloaded store matches what was saved.

Store is the save/load layer the game sits on. Constructing it with a config, a slot name and a random source makes it the global store. It supports Get, Count, Query, QuerySingle, Delete and AddFirst, and SaveFile writes the slot. There is also a static ReadPreview for the load screen. Renames made through I18n.Info.Table apparently travel with the save, because the test expects a renamed athlete to come back after reload. The test file already has a LoadConfig helper and a MakeAthlete helper, plus DataDir for streaming assets. I can build on those.

Saving goes through SDK.Instance (cloud files) and NetworkHandler.Instance, which the scenes normally provide on a platform object. A bare test has none, so I need a small Platform helper. It clears SDK.Instance, builds a GameObject with the Steamworks, Steam matchmaking, GOG Galaxy and network handler components, and runs one EngineLoop.Frame so their startup runs. Whether every component is needed for saving still deserves a look, but mirroring the scene is the least surprising setup. I'd rather reuse the real objects than stub SDK, since the test is meant to cover the real path.

For the fresh-slot case, the store should construct without a file and already hold one BanpickModeData. That is the record every career carries. GameData.CreateNewGame then fills in teams and athletes. I rename the first athlete of team 0 to "Hero" and save.

The query assertions pin the counting and filtering semantics. A count with a predicate excluding "team.t3" is one less than the total. Query for that team returns exactly team 0, and QuerySingle by ID returns the same instance as Get. The deleted-slot case matters most. After deleting athlete 5, AddFirst of a new athlete must reuse ID 5 and not append, so the athlete count is unchanged. That pins the reuse behaviour that AddFirst implies.

For recovery, I overwrite the slot in persistentDataPath with three junk bytes. I also clear the renames and null out Store.Global, so nothing leaks from the first store. A new Store must then fall back to the backup copy written alongside the save and become the global. The reloaded store should have the same team key, athlete count and team count (every team has at least four athletes). It should also have the same TodayData patch, and the "Hero" rename should be restored. Last, ReadPreview on the broken slot should still report "team.t3". That shows the preview also takes the backup path, which is an edge case easily missed.